The priority settings for authentication requests, the other auth calls (listing and revoking devices) and asset downloads are bare numbers. Nothing says what scale they sit on or which direction is "more urgent", so anyone tuning them has to guess. I want these settings expressed with named priority levels: lowest, normal and highest on the same scale the request queue already uses, where a higher value is sent sooner. Requests should still end up with exactly the same numeric priority as today, and callers who need a value between the named levels must still be able to set one.

Every auth entry point builds an APIRequest and copies a shared setting straight into request.Priority. The first-time authenticate calls, reauthenticate and key authentication use AuthenticationPriority. The device list and the two revoke calls use AuthOtherPriority. request.Priority is an int, and those assignments compile today only because the settings are int-compatible too. The asset download path does the same thing with AssetDownloadPriority.

I'm giving APIRequest a named RequestPriority enum with Lowest = 0, Normal = 100 and Highest = 1000, documented on the scale of Priority. The priority settings should probably take that type, so the intent is readable where they are declared. C# has no implicit conversion from an enum to int, so every place that copies a setting into request.Priority needs an explicit (int) cast. That covers the seven sites in this file and the one in the asset download file.

I could make Priority itself enum-typed, but that closes an open scale. Priority is used as a plain ordering number elsewhere; HttpWebRequestFactory, for one, exposes an int Priority. Values between or beyond the named levels need to keep working. An enum also can't declare an implicit conversion operator, so the cast at each assignment is the least intrusive option. Because the enum keeps the same numbers, the queue ordering doesn't change. A setting cast from an arbitrary int, such as 150, still carries its number through unchanged, since C# enums accept unnamed values. I also need to check that the declarations of AuthenticationPriority, AuthOtherPriority and AssetDownloadPriority get the new type, and that nothing else reads them as int without a cast.

A test should pin down that each auth request and the asset download request end up with request.Priority equal to the numeric value of the corresponding setting. It should cover a named level and an unnamed in-between value. It should also check that the named levels keep their documented order, so a higher level still sorts ahead of a lower one in the queue.